In the link-list generation for shortcut files, the local variable that carries the URL's host name is called `proto`. That name suggests a protocol or scheme, which misleads anyone reading or maintaining the code. It should be named for what it actually holds. The generated HTML must not change.

For each shortcut file, the loop reads the url key into `href` and parses it with `new Uri(href)`. It stores `uri.Host` in a variable named `proto`, and that value becomes the text of the descriptive paragraph under the link. The comment already says only the host name is shown. The variable name contradicts both the comment and the value. A later reader could easily "fix" it by swapping in `uri.Scheme`, or assume the paragraph shows the protocol.

I'm renaming the variable to `host` at its declaration, its assignment inside the try block, and its use in the `HtmlTags.Tag("p", ...)` call. Behaviour stays identical: it is still initialised to string.Empty and stays empty when the Uri constructor throws, and the link is still written. I could also switch to showing the scheme, but the comment states the host is intended, so only the name changes. The variable is local, so nothing else needs updating. Any existing output test should still show the host name, and an empty paragraph for an unparsable URL.